The accent palette builder names its colours misleadingly. The opaque accent shade that is readable as text is called "subtle", and the translucent active-row wash goes by another name. The comment about the active-row tint also sits above the wrong colour. Names and comments should describe what each colour is for, so later edits do not wire the wrong brush. The rendered colours must not change.

Right now the method computes an opaque shade, mixed 35% toward white in dark mode or 20% toward black in light mode, and stores it in `subtle`. The translucent accent, alpha 48 in dark and 31 in light, goes in `tint`. The returned array is accent, hover, pressed, tint, subtle, onAccent. The comment about the active-row tint reading over the surface and the hover wash describes the translucent colour, yet it sits above the opaque mix. Anyone matching variable names to resource keys is likely to mix them up.

I'll rename rather than reorder. The opaque mix becomes `accentText` and the translucent one takes the name `subtle`. The return stays in the same positions: subtle where tint was, accentText where subtle was. Because ApplyAccent indexes this array alongside AccentKeys, each slot keeps the same value, so nothing renders differently. I still need to check that the AccentKeys names, and the XAML or styles that consume them, match the new meaning. Probably some keys need renaming. A test should confirm that index 3 carries the translucent alpha (48 or 31) and index 4 is fully opaque, in both dark and light modes.